The plotting controls in the chart view carry small bits of clutter that make them harder to read and set off analyser warnings. There are redundant casts, locals that are assigned only to be returned on the next line, and copies of a parameter that are never used for anything else. I want this file cleaned up in the same way as the sibling graph controls, so the code reads directly. Chart behaviour, including anchor placement, well lookup, Y-crossing values and the rounded label text, must stay exactly as it is.

Several spots in this control wrap values in names that add nothing. The melt anchor temperature casts `StartTemp` to double in the true branch of the conditional, even though the false branch is the literal 60 and the result is stored in a double. Removing the cast is a no-op only if `StartTemp` converts implicitly to double, and I should check its declared type before doing it. If it were decimal, the conditional would stop compiling. The well lookup stores `wells[rowIndex].RowWells[colIndex]` in a `WellViewModel` local and then returns it. The Y-cross helper does the same with `GraphHelper.GetYCrossValue` inside its try block. `getRoundedValue` copies `value` into `d` and formats `d`.

I'll return the expressions directly and format `value` itself. Inlining inside the try is safe because the call still sits inside the try, so any exception still reaches the existing catch. Nothing else in these methods reads the removed locals, so the inlining doesn't change their logic. The sibling controls are getting the same treatment, including their own `getRoundedValue` and mouse-to-data helpers, so the pattern stays consistent across files. I'm not doing a larger refactor, such as sharing `getRoundedValue` between controls, because that reaches beyond a tidy-up.

Tests should confirm the rounded strings are the same for representative min/max gaps, for example a gap of 0.01 and a gap between 1000 and 1,000,000. They should also confirm that the anchor falls back to 60 when there are no assay or well results.